Grids currently forget what the user does to their columns. On the Static Data screen, for example, widening a column does not carry over to the next time the screen is opened, and the user cannot drag columns into a different order at all. Users want to drag columns into the order they like and size them once, and find them that way the next time the screen opens. File > Reset Grid Defaults should still bring the grid back to its designed widths and order. The Static Data screen opened from the menu should show this.

Today `InitGrid` lays the columns out through `SetColumns` and shows the rows, and nothing after that looks at user preferences. The grid is built without `AllowUserToOrderColumns`, so users cannot drag columns. `UserPreferences` already has a grid table keyed by form and grid name, and Reset Grid Defaults deletes its rows through `DeleteGridPreferences`. But no code reads those rows or writes them, so there is nothing to reset. I will give `UserPreferences` a read and a write for one grid's settings, moving the shared row lookup into a helper. Each column is then stored by name as "width,position".

When loading, I will not set each saved `DisplayIndex` directly. Assigning indexes one at a time makes the other columns shift around each assignment, and it breaks when saved columns are missing or new ones exist. Instead I sort the columns by their saved position, with unsaved ones last, and move each one to the end in turn. The sort is stable, so unsaved columns keep their designed order after the saved ones, and names that no longer exist are simply ignored. Mono treats the last slot differently: on Mono a column given an index that another column already holds shares it. So on Mono "the end" is `ColumnCount`, not `ColumnCount - 1`. Widths are applied only for saved columns.

Saving happens on the parent form's `FormClosed`. `FindForm` can be Nothing, so I guard for that. I remove the handler before adding it so that a second `InitGrid` does not save twice. The test should use Static Data. First reset, then widen Description by 57 and move it to position 0, then leave. On reopening, the width and order should both be kept. After Reset Grid Defaults, both should be back to the designed width and order.